The command code in the Nevron WinForm controls is hard to read and maintain because core members of NCommand and its properties object have opaque names. Checks like whether a command is enabled or selectable, whether a press should open its drop-down, and which parts a tooltip shows (bold heading, shortcut, image) all appear as meaningless letter strings. Reviewing mouse, hover, keyboard, rendering and tooltip logic means guessing what each one means. Every one of these members should have a descriptive name, with no change to how commands behave.

In CommandParentBehavior the mouse-up, hover and mouse-down paths all guard on two members: one on the command and one on m_Properties. If either is false, the command gets no response. From their use and from the comment "Disabled or hidden commands never respond to a mouse release", the first is the enabled flag and the second is the "can be selected" flag. The group constructor turns the second one off so keyboard navigation never selects the group. A method taking a point and a bool decides whether the press lands on the drop-down part, per the comment on poppedUp. The tooltip builder reads three more property flags: one controls the bold heading, one adds the shortcut, and one adds the glyph. None of these names says what it does, and that is the whole problem.

I'll rename them in place: m_bEnabled, m_bSelectable, ShouldDropDown, m_bTooltipHeading, m_bTooltipShortcut and m_bTooltipImage. While I'm in there I'll do the same for related members used elsewhere: IsDesignMode, ShouldShowArrow, m_bChecked, m_bBeginGroup, m_CommonImage, m_bFadeImage, m_nID, m_ImageList and m_bOwnMeasure. I could add readable wrapper properties and leave the old members alone. That would double the surface, though, and the call sites would still be free to use the unclear names. A straight rename is cleaner. It is also purely mechanical, since no condition, operand or branch changes.

Every reference has to move together or the build breaks. That includes the renderer, the hover/press behavior, the keyboard selection code, NCommandGroup's constructor, the context lookup by ID and the state serializer. It also includes comments that mention the old names, such as the one about nested contexts being stored as their IDs. I still need to check whether anything reaches these members by string, through reflection, designer serialization or saved state. If something does, a rename would silently change persisted data. A few unclear names in the group constructor stay as they are for now.

Since behavior must not change, tests should pin down the existing behavior. Mouse down and mouse up on a disabled or non-selectable command return null. A press that ShouldDropDown accepts does not put the command in the Pushed state. The tooltip shows the bold text plus the shortcut in parentheses only when the shortcut flag is set and the shortcut is non-empty, and shows the image only when that flag is set. An NCommandGroup is never selected by keyboard navigation.